The preferences dataset (DSPovlastice) and its siblings for EU countries, EAEU countries and poisons hard-code their columns as strings and expose typed properties for them. The preferences data comes from either the Povlastice or the PovlasticeEU table, and the fixed schema does not follow what the query actually returns. Extra columns fall outside the typed API, and the database's own types are replaced by String. These datasets should take their columns from whatever the SELECT returns, so the same dataset can hold either source table without its schema and the query drifting apart.

Today the DSPovlastice constructor sets the DataSetName, creates a PovlasticeDataTable and adds it to Tables. That table's constructor defines two String columns, Sifra and Naziv. The table exposes SifraColumn, NazivColumn and a default Item(index) property. PovlasticeRow caches its table and wraps both columns in Sifra and Naziv properties that cast straight to String. So the schema is fixed before any data arrives, and every consumer is tied to exactly those two columns and that type.

That does not fit how the dataset is used. It is filled from either Povlastice or PovlasticeEU, and what each SELECT returns is decided by the query, not by the dataset. With predeclared columns, Fill has to reconcile the result with a schema it did not choose. Any extra column lands outside the typed API. Values are forced into String even when the database column is some other type. Each time a query changes, this class has to change with it. Because the source table can vary, a single hand-written schema is the wrong place to hold that knowledge.

I considered two other routes: declaring the union of every column either table might return, or splitting the class into one dataset per table. Both keep the schema duplicated in code and keep it going stale. Instead I will keep the typed shell and drop the columns. DSPovlastice still owns a PovlasticeDataTable named "Povlastice", and CreateInstance and the row type stay. The table starts empty, and Fill adds the columns the SELECT returns. I will move construction into a private InitClass wrapped in BeginInit/EndInit, matching the usual DataSet initialization pattern. The summary comment will state that columns come from Fill. I will apply the same change to DSZemljeEU, DSZemljeEAEU and DSOtrovi, which have the same shape; Otrovi also had TarifnaOznaka.

Callers are the main follow-up. Anything that uses row.Sifra, row.Naziv, SifraColumn, NazivColumn or the table's default indexer will stop compiling. Those calls need to move to name-based access, such as row("Sifra") and Rows(index), and I still need to search the project for every such use. Column types will now come from the database, so code that relied on String values, or on DBNull being cast to String, needs checking. The Fill calls probably rely on the adapter's default behaviour of adding missing columns; if any caller sets MissingSchemaAction otherwise, the table would stay empty and that call needs a look. Refilling one instance from the other source table could leave columns from both, so callers should probably use a fresh instance.

A test should check that a newly constructed DSPovlastice has one table named "Povlastice" with no columns. After a Fill from each source table, the table's columns should match that query's result set in names and types, including when the query returns no rows. The same checks should apply to the EU, EAEU and Otrovi datasets. It is also worth checking that Copy or Clone still produces the typed table, because that path goes through CreateInstance.